The phone-interface data classes obtain their per-database helper through an inherited `GetDbHelper` call. We want every such call to go through one shared, explicitly named lookup instead. Then resolving a helper by database name is consistent and does not depend on each class's base type.

Today the two paged queries in this class build `strSql` and a `pageParams` dictionary with PageIndex and PageSize. They then call an unqualified `GetDbHelper(model.DataBaseName).ExecuteDataTable(...)`, so the helper comes from whatever `GetDbHelper` the class inherits or otherwise resolves. I want helper resolution to sit in one static place, `DbHelperFactory.GetDbHelper`, and every caller to name it directly. Keeping a thin inherited wrapper would leave two ways to get a helper, and the callers would still be tied to the base class.

The call site keeps its arguments, the empty parameter list and the paging dictionary, so the query behaviour should stay the same as long as the factory resolves the same database name to the same helper. That mapping still needs a look. The same substitution has to happen in every other phone-interface class that uses the unqualified call. A test should check that both paged methods return the expected page for a known database name.